The GZ01 report-management request in this file calls AcceptService.StructureMessage with the old argument list, which no longer matches now that the method takes one more string argument. The call should compile again and build the same message as before.

This method serializes the request with XmlHelper.CreateXMLString and gets dcytMM from AcceptService.GetDcytMM(SBMM). It builds the in-memory sub-packages and then calls StructureMessage with GZ01, NSRSBH, SBMM, dcytMM, the sub-packages and false. The result goes to AcceptService.Accept. StructureMessage now takes an extra trailing string, so this call site has to be updated along with the other callers across the project.

I will pass an empty string. This request has no value of its own to supply, and the caller's behaviour should stay as it is. I could make the new parameter optional with a default instead. Passing it explicitly keeps every caller visibly in line with the new signature. I still need to check how StructureMessage handles an empty value, so that the packaged message for GZ01 is unchanged. A test should build the GZ01 message and confirm it matches what this request produced before.